When this menu opens for a game whose map is already fixed, the MAP selector does not show that map. The game carries the map's canonical name, but the options are listed under display names. The selector should show exactly the game's map under its display name.

Today the screen builds the map row by filtering GameOptionHelpers.GetMapOptions() for entries whose Name equals mapCanonicalName. The option names appear to be UI names, so for a canonical name such as "BoomTownV3" the comparison probably never matches. The RowSelectorControl then gets an empty list and the player cannot see or confirm the map. The simplest fix is to map the one canonical name into UI form with MapManager.Instance.ConvertToUiName and compare against that. This needs a using for Tanks2Engine.Maps.

I could instead convert every option name back to its canonical form, or change the option list to carry canonical names. Either would reach into shared helpers that other screens probably use, so I keep the change local. Still to check: how ConvertToUiName treats a name it does not know, and whether an empty selector list should be guarded. A test should open this screen for a game on a canonical map like "BoomTownV3" and assert that the MAP row holds exactly one option, that map, under its display name.